The drag-and-drop handlers for the item list and the category list are hard to follow because their locals have cryptic short names like vi, gx and g. In the drop handler it is not obvious which object is the row under the cursor and which is the dragged image. In the drag-start handler, the same gx name means the dragged graphic instead. Please give these variables descriptive names so each handler reads clearly and future fixes don't mix up source and target. Behaviour must stay exactly the same.

In lvitemslist_Drop, vi is the ListViewItem found under the drop point, taken relative to lvitemslist. gx is the Graphics object in that row. g is the Graphics object pulled from the drag data under "myFormat". The handler copies GraphicID, ImageCategory and Thumbnail from g onto gx, then passes gx to ImagesViewModel.AddNewImageToItem. In lvcategory_PreviewMouseMove, gx is instead the Graphics object being dragged, which gets wrapped in the DataObject. So gx means the target in one handler and the source in the other. g versus gx gives no hint which way the copy goes, and that is easy to get backwards when editing.

I'll rename vi to targetItem, gx in the drop handler to targetGraphic, and g to draggedGraphic. In the mouse-move handler I'll also use draggedGraphic. That way the thing put into the DataObject and the thing read back out of it have the same name in both places. I'm considering adding comments instead, but names carry the meaning wherever the variable is used, and the existing comments already explain intent. So the rename is the better fix. The pattern variable in the type test and the final call into AddNewImageToItem both need the new target name. Missing one would simply not compile.

This is a pure rename. The early return on empty space or non-Graphics rows, the null check on the drag data, the order of the three property copies, and the unchecked cast in the mouse-move handler all stay as they are. The "myFormat" key stays the same too. No test should change. A drag-and-drop check would confirm the target row still takes the dragged image's ID, category and thumbnail, and is still passed to the view model.